When the Neptune printer fails to start, for example because paper is out or the device is busy, StartPrinter still returns true. Callers then assume the receipt printed. The method should report failure when the printer rejects the start, and log the status it returned.

Right now StartPrinter runs the print job inside Task.Run. It optionally prints a newline and then calls printer.Start(). The return value of Start() is discarded with a discard assignment. The only path that returns false is an exception caught in the catch block. So a non-zero status from the device, which probably means paper out, overheating, busy and so on, is silently treated as success. I still need to confirm that zero means success for this SDK, but the existing code and other call sites probably follow that convention.

I'll capture the status in a local declared before the try block, assign it inside the lambda, and check it after the await. If it is non-zero, I log it at Critical and return false. That keeps the exception handling unchanged. I'm not throwing from inside the lambda because it's simpler to log the raw status and the existing boolean contract stays the same. If Start() throws, the exception path still returns false before the status check runs.

A test should cover three cases with a faked printer:
- Start() returning 0 gives true.
- A non-zero return gives false and logs the status.
- An exception still gives false.